The log filter names its cutoff "sinceMinute", but the value keeps seconds and drops only the fraction of a second. The name misleads readers about how lines near the boundary are kept. It should say what it holds, with filtering behaviour unchanged.

The cutoff is built from since's year, month, day, hour, minute and second. It drops only the sub-second part, as the comment above it says. So a line stamped in the same second as since passes the check against the cutoff, while anything in an earlier second is skipped. The name sinceMinute suggests truncation to the minute, which would keep a wider window. Someone trusting the name could "fix" the constructor or misjudge which lines survive. Renaming it to sinceSecond matches both the value and the comment. I prefer that to changing the value to fit the old name, because the per-second cutoff is what the comment asks for.

This is a rename only. The declaration and the single comparison inside the loop change together, and nothing else reads the variable. Existing tests should still pass. A test worth having would check that a line stamped within since's own second is kept, and one stamped in the second before it is dropped.